The window opened from "manage product groups" is described and named throughout as if it managed shopping lists: the class summary, the collection field, the add/edit/remove handlers, the mouse and child-view handlers, the panel factory, the sort routine and the comments. Its own removal prompt already asks about removing a product group. The mismatch makes the form hard to read and easy to confuse with the real shopping-list and shops forms. Every name and comment in this form should speak of product groups, behaviour unchanged, and UI tests that invoke handlers by name must still find them.

Right now MainForm keeps its entries in a field called shoppingLists, wires the list's MouseDown to ShoppingListMouseDown, and binds the menu items to AddShoppingList, EditShoppingList and RemoveShoppingListClick. The child-view events go to BeforeShowShoppingListItems, ShowShoppingListItems and HideShoppingListItems, and panels come from CreateShoppingListPanel and get ordered by SortShoppingLists. Yet this form is reached through menuItem_ManageProductGroups_Click, and RemoveShoppingListClick asks LocalizedStrings.GetRemoveProductGroupQuestion. The vocabulary is simply wrong for what the window holds, and the class summary repeats the error.

The fix is a consistent rename inside this form: field, handlers, helper methods, local variables, lambda parameter and the comments that say "list" when they mean a group. I am deliberately not renaming the ShoppingItem type or the GetShoppingItem accessor on ImportedItem. Those names are probably used by other forms and by the item-entry dialog, so changing them would spread well beyond this window; that deserves its own look. Here the model type stays, and only the form's own identifiers and prose move to "product group". Behaviour must be identical: same sort by GetName, same GUID-named panels, same cancel paths in AddProductGroup and EditProductGroup, same confirmation before RemoveProductGroup.

The risky part is the handler swapping. ShowProductGroupItems removes the group-level handlers and adds the item-level ones; HideProductGroupItems must undo exactly those pairs. If I rename a += in the constructor or InitializeComponent-style setup but miss the matching -= in the show handler, C# silently removes nothing and the group handler stays attached alongside the item handler, so a single menu tap would fire both actions. So every subscription and unsubscription of ProductGroupMouseDown, AddProductGroup, EditProductGroup and RemoveProductGroupClick has to change together, and the compiler will only catch names that no longer exist, not mismatched pairs.

The comments that distinguish levels need care too: the one in ItemMouseDown that contrasts with the "shopping-list view", the sort summaries that rely on one panel per entry in the collection, and the AddItem/EditItem notes about an item moving to a different group. ItemEntryForm2 receives the collection, so passing productGroups there is just the renamed field; the dialog's own parameter naming is probably worth a look separately. The decoded header and menu strings are untouched.

Other forms are getting the same treatment in parallel: MainForm2 moves from product-ish names to shops, and ShoppingListForm from shops to products. The catalogue tests drive handlers by method name through Ui.Click, so "AddShoppingList", "EditShoppingList" and "RemoveShoppingListClick" must become "AddProductGroup", "EditProductGroup" and "RemoveProductGroupClick"; otherwise the reflection lookup fails at run time rather than compile time. The list control is still named list, so lookups of "list" keep working. Anything else that refers to these members by string, if it exists, still needs a check.

The tests should pin down that, under the new names, adding "Gemüse" produces rows "Gemüse", "Obst" in sorted order, renaming "Obst" to "Früchte" re-sorts to "Früchte", "Gemüse", and confirming removal leaves only "Gemüse". I would also like a check that opening a group and going back leaves exactly the group-level handlers bound, since that is where a half-done rename would hurt.